In the week-selection handler, the locals holding the selected week's date keys and the loaded events table have opaque names (dt, dt2, dt3). Readers have to trace each one back to see what it holds. The names should say what each value is, so the query bounds and the grid's data source read plainly. Behaviour must not change.

Right now the handler reads the focused row of grdWeeksView1. It casts start_date_key and end_date_key to ints named dt and dt2 and stores start_cal_date and end_cal_date in _startDate and _endDate. It binds dt and dt2 to @eff and @exp and fills a DataTable named dt3, which becomes grdEvents.DataSource. The name dt suggests a DataTable, yet here it is an int date key, while the actual DataTable is dt3. That mismatch is the confusion. The comment already says the date keys bound the event query, so the names should match it.

I'm renaming them to startDateKey, endDateKey and eventsTable. I'm not restructuring anything else, such as the AddWithValue calls. This is a pure rename, so the SQL text, parameter names and casts all stay as they are. Each local is used only within this block, so no other code should need edits. A test only needs to confirm that selecting a week still loads the same events into grdEvents.